The add-in has no way to represent a whole Outlook mail message as a plain data object. Today only attachments are modelled. What is needed is a simple container for the message itself: its identifier, subject, body, recipients, CC, received or sent time, and attachments. Code that passes messages to ZALDAZO and tests that build messages need it, and neither should have to hold live Outlook COM objects.

This file holds the plain data classes the add-in hands around. So far it only models attachments, with the embedded flag as the last property. A mail item is still missing. Schedule items are getting the same treatment elsewhere, and they also have failure fields, so mail needs a matching shape. I add a mail class that follows the file's existing style: a private backing field for each property, with explicit get and set. I keep that style rather than auto-properties so the file stays consistent. The fields are an int ID, the subject, body, To and CC as strings, a DateTime for the received or sent time, and a List of the attachment class. DateTime needs System, so I add that using.

I don't add a constructor for now. That means Attachments starts as null, unlike the schedule class, which creates its recipients list up front. Code that fills this class probably needs to set Attachments itself or check for null, and I should look at the callers. A test should check that each property gives back what was set, including a list of attachments, and should check what Attachments holds by default.